The Ryu Hayabusa skin for Mercenary uses the materials straight from the mod's asset bundle ("RyuMat" and "KatanaMat"). These probably do not use the game's own shader, so the body and katana may look wrong in game. Both parts should instead use materials built from the game's existing character material, so the skin shades like the base characters.

Right now the two renderer infos for the skin, at renderers[3] and renderers[4], load their defaultMaterial straight from RyuHayabusaMerc.MainAssetBundle by name. A bundle material carries whatever shader it was authored with, and that is probably not the game's character shader, so lighting and overlays likely don't match. Rather than ship new shaders, I'll build `mat` and `katanaMat` from an existing game material, which the test setup names "CommandoMat", and probably carry over the Ryu and katana textures. Then I hand those to the renderer infos. The shadow casting mode, ignoreOverlays and the index-based renderer picks stay as they are, along with the comment about child renderer order.

The test for the skin has to follow: both rendererInfos should now report "CommandoMat" as the material name for renderers[3] and renderers[4]. The mesh replacements (RyuMesh, Katana), the base skin and the catalog registration checks stay the same. The test mocks may still need a Commando material that can be loaded. I'll check that first.